The main form is full of bare numbers whose meaning is invisible to readers. Among them are the default power mode and sort type read from the registry, the tab indices handed to the two log tabs, and the index used to strip the debug tab pages when logging is off. Anyone reordering tabs or changing an enum has to hunt down these literals and guess what they stand for, and a wrong guess silently breaks the UI. The values should be expressed through named, meaningful identifiers so the intent is obvious and stays correct when things change. Behaviour must stay the same.

Right now the form code reads the power mode with a default of 1 and the sort type with a default of 0, then casts each int to its enum. The two LogTab instances get 4 and 5 as their tab positions. When Util.BaseParams.LogActivated is false, TabPages.RemoveAt(3) is called three times, so the pages from index 3 onward slide down and are removed one after another. None of these numbers says what it refers to. That is the whole problem: the code is fragile and hard to read, not wrong at runtime.

For the registry defaults I will use the enum members themselves, ModeOfOperation.NormalPower and APList.SortType.SortByName, cast to int for GetInt. I still need to confirm that those members really have the values 1 and 0, because otherwise the default behaviour changes for users with no stored setting. For the tab positions I don't want to invent loose constants scattered around the file. A single tab enum, TelteRexTabs, with LogTab, SrvTab and DebugTab entries puts the page layout in one place. DebugTab must equal 3, LogTab 4 and SrvTab 5, or the log tabs will target the wrong pages. The triple RemoveAt on the same index is kept on purpose, since each removal shifts the remaining pages down.

The same cleanup is happening in other files with similar literals, such as the IE id, the IP address length, DefConAPPos and the EMsrType flags. I will keep the naming style consistent with those. A test should check three things: with no registry values present, the power mode comes out as NormalPower and the sort type as SortByName; the log tabs bind to pages 4 and 5; and with logging disabled, exactly the three pages starting at the debug index are removed while the earlier tabs stay in place.